A few spots in the window and display code are noisier than they need to be. The sizing-clamp branch builds a throwaway local just to write it back, and the display list casts every entry to object for no visible reason. Please tidy these so they read cleanly, without changing behaviour: the window still clamps to the working area, and the page still gets the same display entries.

In the window message handler, when the requested rectangle intersects the screen's working area, the code creates a NativeRect named result from the clamped bounds and then calls Marshal.StructureToPtr with it on m.LParam. The local is used only once, so I can build the NativeRect inline inside the StructureToPtr call. The field values, the target pointer and the false fDeleteOld argument all stay the same. The guard on clamped.IsEmpty also stays, so an empty intersection still leaves the requested rectangle untouched.

ScreenList selects an anonymous object per display and casts each one to object, so that ToArray yields an object[]. Anonymous types are reference types, so without the cast ToArray returns an array of the anonymous type, and C# array covariance lets that convert implicitly to the object[] return type. The cast is redundant. One subtle difference is that the runtime array type becomes the anonymous element type, so storing a different type into it would throw. The callers probably only read or serialize the array, but I still need to check that no caller writes into it. The related cleanup in the other file, shortening System.Guid to Guid, follows the same spirit. A test should confirm that ScreenList still produces the same id, name, primary, w, h and hz values, and that a sizing rectangle extending past the working area is still clamped.